The duplicate-screen tests copy the same UI steps in more than one place. Each one opens the "Duplicate" listing from the menu, ticks a job number in the job grid, clicks the action button and picks out the newly opened MDI child. One copy only works for job J1, and the test that seeds job J5 repeats every step by hand. I want a single way to open the duplicate screen for any given job number, so tests stay short and the flow lives in one place.

Right now `OpenJ1` adds the J1 job and then drives the UI itself. It opens the "Duplicate" form through `FormDriver.Open`, ticks "J1" in the `Job_No` column of `gridJobListing`, and records `main.MdiChildren`. It then clicks `btnAction`, pumps `Application.DoEvents`, and presumably returns the one new child. The later test that inserts J5 into `CD9_JobHeader` and `CD9_JobTrader` repeats the same listing, tick, click and diff steps inline, with only the job number changed. That duplication is the problem. If the listing grid name or button name ever changes, both copies have to be found and fixed.

I'll split `OpenJ1` in two. It keeps its data setup (`AddJob`) and then hands off to a new private static helper that takes the `MainWindow` and a job number string. That helper does the UI steps. Making it parameterized, rather than adding a separate `OpenJ5`, keeps one helper that works for any seeded job. I'll keep database seeding out of the helper, because J5 needs a custom trader row ("Beta Trading") that the generic `AddJob` probably doesn't insert.

The J5 test then becomes a single call to the helper, and its later assertions on `ucLocalTrader` and `lookUpEdit1` are unchanged. The behaviour should be identical: the tick, the click, `DoEvents`, and taking the single new MDI child through `Except(before).Single()`. So no new test is needed. The existing tests passing as before is the check, and in particular the J5 test still finding exactly one new screen showing "Beta Trading".